The options tests point at controls inside the options screen through a shared path prefix. That prefix is held in a one-letter constant, so every click line reads as "click " + O + "Note Speed/Slider", and a reader has to scroll to the top to learn what O is. Give the prefix a name that says what it is, so each step reads clearly on its own. The tests must still click the same controls, check the same screen text and profile values, and pass exactly as they do now.

The test class keeps a private const string O set to "Options Menu(Clone)/Papyrus/Mask/Content/". Many tests use it to build the full path of a control inside the options screen. Examples are the Note Delay, Note Speed and Music Speed sliders, the Note Names and Microphone dropdowns, the Reset and Language buttons, Delete DLC, and the Refresh License button under Full Game/License Information. Each use is a concatenation like "click " + O + "Reset". One test also uses it in a DoesNotContain check on the Microphone entry when No Recorder Mode is on.

The problem is only readability. A single letter says nothing about what it holds. The lines that use it are already long chains of Do steps, often with several controls in one call. When O sits between quotes and plus signs, it is hard to spot, and it is easy to misread as a typo or a stray character. Anyone writing a new test has to look up the constant before they can follow an existing step.

I'll rename the constant to Options and update every use in the file, changing nothing else. I considered two other routes. One is a helper that takes a control name and returns the full path. The other is to write the literal path inline everywhere. A helper would change how every step is built and add a layer for what is only string concatenation. Inlining would repeat a long path many times and make a later change to the menu hierarchy painful. A descriptive constant keeps the single source of the prefix and makes each line read like plain English, for example "click " + Options + "Note Speed/Slider".

Name clashes are the main thing to check. Several string literals already contain the word Options, such as "click Options", "click Options Menu(Clone)/Back" and "Game/Pause/Pause Menu/Buttons/Options". These are string contents, not identifiers, so the rename does not touch them. I must not change them by mistake, because they target different objects than the content prefix does. The real thing to check is whether GameTest, or anything brought in by the using directives, already defines a member or type called Options. If it does, the new const would hide it or make references ambiguous, and I'd get a compiler warning or a different meaning. I'll still need to look at the base class before settling on the name. The constant stays private and const, so nothing outside this class depends on it.

Nothing else should need to change. The value of the string is identical, and every concatenation yields the same path as before. No other file in the project should refer to a private const in this class, but a quick search for references is cheap. I must replace every occurrence, including the single one in the DoesNotContain assertion. A leftover O would simply fail to compile, so the build itself catches any I miss.

No new test is needed, because behaviour stays the same. The existing tests already pin down what matters: the saved profile values, the screen text after Reset and language changes, the DLC folder deletion, the licence message, and the restart warning for music speed. They must compile and pass unchanged. That shows the renamed constant still produces exactly the control paths the clicks and assertions relied on.